In the level selection code, the local variable that holds the digits pulled off the end of a level name is called `newLevelName`. It is not a level name, so the code is misleading to read. Rename it to say what it holds, with no change in behaviour.

The method plays the click sound and resets the level defaults. It then takes the last two characters of `levelName` when the name is longer than 6 characters, or only the last character otherwise. It parses that text with `int.Parse` into `levelNum`, stores it with `PlayerPrefs.SetInt("Level", levelNum)`, and compares it against `unlockLevelNum`. The comment already explains that "Level12" gives 12 and "Level5" gives 5. The variable holding those characters is still called `newLevelName`, which suggests a transformed level name rather than the numeric text about to be parsed. Naming it for its contents, as `levelNumberText`, makes the parse step read correctly.

This is a rename of a local variable in one method. The declaration, both branch assignments and the `int.Parse` call change together, and nothing outside the method can refer to it. The length check, the indexing and the exception on a non-digit ending all stay as they are. A test would only need to confirm that "Level5" and "Level12" still give 5 and 12.